The device model source files in the ZenbeFen.Components.CoDIA.DeviceModel namespace open with a long run of using directives for CoDIA namespaces that the files probably no longer reference. This clutter hides the real dependencies, can bring compiler or IDE warnings about unused usings, and makes name clashes more likely. The headers should import only what each file actually uses.

Today this file imports a set of namespaces that look like generic template boilerplate: CoDIA.Extension.EDDDataTypes.DataObjectTypes, CoDIA.Infrastructure.Localization.Expressions, and a whole group under CoDIA.Extension.Frameworks.EDDDataObjects (ObjectOutput, Localization.Expressions, Services and its Expressions, Properties, PropertyApplications, DataObjectReference and DataObjectReference.Expressions). The same block probably got copied into many sibling device model files. I plan to keep BasicDataTypes, EDDDataTypes, EDDDataTypes.EDDDataTypes, ListItem, Services, Infrastructure.Localization and EDDDataObjects.DataObjects, since those look like the ones the body actually uses. I still need to confirm that with the compiler and not just by reading.

I am not turning on a global suppression. I would rather trim each header so the real dependencies stay visible, and I will do the same for the sibling files, including a base module file with a different set of unused usings. The risk is that a type or extension method silently resolves through one of the dropped namespaces. So the check is a clean build with no new unresolved names and no change in overload resolution, and the existing tests should still pass as they are.